The text box setup in the correlation result report builds its font and fore colour with heavy nested casts such as ((int)(((byte)(0)))). This is hard to read and adds nothing. Tidy these expressions so they are plain, and keep the rendered font and colour exactly as they are now.

For each text box, the loop sets an Arial 10pt regular font with a gdiCharSet argument written as ((byte)(0)). It sets ForeColor through Color.FromArgb with each zero channel wrapped as ((int)(((byte)(0)))). These casts are noise, probably left over from designer-style code. A literal 0 converts implicitly to byte for the Font constructor's last parameter, and the three-int FromArgb overload takes plain 0s. So I can write 0 directly and the values stay the same: black, opaque, charset 0. I could switch to Color.Black instead. But that gives a named, known colour, and it could compare differently from FromArgb(0,0,0) if anything checks equality, so I keep FromArgb with literals.

This is part of a wider pass that drops redundant conversions and temporaries. Behaviour does not change. A report rendering check should show the text boxes still come out black Arial 10pt, centred where they were before.